Several small glitches show up in play. When a tile card is picked, its room and effect jump instead of gliding out of the card toward the room builder. When a card's second effect is put back, it snaps from the wrong place instead of returning from where it was on screen. A dealt card can show the same effect twice. On the client, once the server has moved a champion, the energy shown after a mob hit is counted from an old value. Each should behave smoothly and consistently, and the host tests should catch any of them coming back.

The animations in RoomUI and EffectUI both ease with a sine between a start point and a target. As they stand, the start point is a local variable. In RoomUI, showStartPosition is set to zero inside the method, so it is forgotten between frames. The easing formula also adds sin times the absolute target to the start, not sin times the distance from start to target. Only a start of zero makes that right. Anything else overshoots or jumps on the first frame. The reset path has the same mistake with the original and target local positions. That explains both symptoms: the room and effect jump when a card is picked, and the second effect (whose latch start is not zero) comes back from a spot other than where it was shown. The fix is to keep the start as a field and interpolate over the difference. I prefer that to patching call sites, because the formula itself is wrong for any non-zero start.

The duplicate effect is probably in CardEffects. It draws random indices and skips ones already included, but it never sets include for the index it takes, so the same effect can be drawn again. Setting that flag when an effect is placed should be enough. For the energy, P2's MoveClientRpc updates the hero UI with the energy and maxEnergy it receives, but it does not store them on the component. A later ReduceEnergyClientRpc then probably subtracts from a stale this.energy. Storing both values there keeps the client in line with the server.

Most of my own work is in the host tests, so each fix stays pinned. I'm adding a Distance helper to HostTest that measures the on-screen x/y distance from a point to a named object's position. It ignores z, and that is all these checks need. In the room-builder test I split the first wait. After one frame I read the positions of the cross room and the 3 mobs effect. After one more frame both must have moved less than 30 units. Then the remaining 88 frames run, so the existing end-state checks still land at the same total of 90 frames.

For the return path I play a hero turn and a DM turn, click the fourth card, and let it settle. I note where its 1 poison effect is shown. Then I press down once and step one frame. The effect, now back under the card's Effects, must still be within 20 units of that spot. This depends on the deal producing that card with that effect. The test already names it, so the setup is deterministic, but it is the fragile part.

For duplicates I check in the dealing test that every one of the four cards has distinct effect names. For energy, after the existing 95 reading I call MoveClientRpc with 90 of 100 and then ReduceEnergyClientRpc 25. The label must read 65, which only holds if the client counts on from the server's 90.